Fetching every log of a channel with a negative limit only works on SQLite; on MySQL the query fails. Callers and tests want "all logs" on any database. The framework test class should also stop carrying the ACL parsing test.

Today GetChannelLogs builds its query with ORDER BY ID DESC LIMIT {limit}. It only drops the LIMIT clause when the database is SQLite and the limit is negative, so on MySQL a limit of -1 reaches the server as LIMIT -1, which MySQL refuses. I am making the negative-limit check independent of the database type. The connectivity test then calls GetChannelLogs(channel.ID, -1) so that the unbounded path is exercised. Non-negative limits keep the LIMIT clause unchanged.

In this framework test class I am deleting AclParsesAliasesNamesAndNumbers. That test covers ApplyAcl with aliases, names, numeric parts, "*" and null, plus CanAccess for EDC. The cloud-run tests before it stay. I still need to confirm whether that ACL parsing behaviour is pinned somewhere else. If it is not, it should get coverage in a place where it fits better, rather than silently going untested.